In the slider-value drawing code, a local variable is called ClientRectangle, which hides the form's own ClientRectangle property and makes the method confusing to read. The loop counter offsetIndex is misnamed too, since it actually holds the number of decimal digits passed to Math.Round. Rename both so the code says what it does, with no change in behaviour.

The method creates a Graphics on pictureBox_Slider and stores a rectangle one pixel smaller than the picture box's client area in a local named ClientRectangle. It uses that rectangle for the black border and as the layout box for the value text. Because the method belongs to a control class, that local shadows the inherited ClientRectangle property. The initializer even reads pictureBox_Slider.ClientRectangle right next to the local of the same name, so a reader can easily mix them up. I will rename the local to rect. Every use sits inside this method: the declaration, the assignment under realTimeRenewing == false, DrawRectangle, and DrawString. Nothing outside it refers to the local. The pictureBox_Slider.ClientRectangle references stay as they are, because they mean the real property.

offsetIndex is not an index. It is the digits argument to Math.Round, starting at 2 and growing by 2 until the rounded value is nonzero. roundDigits says that. The loop logic stays exactly the same, including how it behaves once the digit count goes past what Math.Round accepts; I leave that as it is, since this is only a rename. A test is hardly needed. It is enough that the code compiles and the slider still draws the same border and the same rounded value string.